The hand-written constructor parts of the interop wrappers carry a leading comment line that explains what the part holds. They also assign to their member handles without a `this.` qualifier. Bring this file into line with the sibling partial classes: drop the header comment and qualify the field assignments, so the hand-written parts read uniformly.

The constructor of StockModelReferenceCollection allocates a CollectionReferenceNative, writes the incoming ReferenceCollectionNative pointer into it, and stores two handles. The first is a StockModelReferenceCollectionHandle around the wrapped memory. The second is a CollectionObserverHandle around a new CollectionObserverPointer. The behaviour is fine. The issue is style. The file opens with a comment restating what the partial is. The fields m_spWrapping and m_spCollectionObserver are assigned bare, while the matching files for MachineReferenceCollection and PlaneReferenceCollectionBase use `this.` for their m_sp fields, and the observable bases use it for m_spModelObserverImpl. Those files are dropping their header comments too.

I only prefix the two member assignments and delete the first comment line. The local `wrapped` and the pointer write stay as they are. Nothing changes at runtime. The same handles get the same arguments in the same order. A test adds nothing beyond confirming the project still compiles and the collection still builds and observes as before. I'll probably still look over the other hand-written partials for the same pattern.